The CSV export in SoltiDoc carries its own private copy of the rule for quoting a field that holds a semicolon, a double quote or a line break. The same rule already exists in SoltiLib. The two can drift apart, so the export should use the shared library behaviour and the duplicate should go away.

Today the export writes a header line of column names and one line per DataRow, joined with ";". Each field goes through a local static Quote(string). DateTime values are first formatted as "yyyy-MM-dd HH:mm:ss", and others go through Tools.ConvToString. Quote returns the value unchanged unless it contains ";", a double quote or "\n". In that case it doubles the quotes and wraps the value in quotes. SoltiLib's DGV class has the same logic in Quote(Value, Separator), but it is private, so SoltiDoc cannot call it.

I'll make DGV.Quote internal and call it with ";" as the separator, then delete the local copy. This only compiles if SoltiDoc can see SoltiLib's internals, probably through InternalsVisibleTo or by sharing the source, and I still need to check which applies. Making it public is the other option, but it widens the library API for one caller. The output should stay byte-identical. A test should pin down fields with ";", embedded quotes and newlines, plain fields, and the DateTime format.